Under Mono, the setup screens' grids can hang or overflow the stack when a CellValueChanged handler writes a cell back to an equal value, because Mono raises the event again where .NET does not. The screens should behave the same on Mono as on .NET.

Our custom DataGridView subclass already overrides things like OnCellParsing and OnEditingControlShowing, but it passes OnCellValueChanged straight through to the base. Some screen handlers copy a row's values onto a matching row, possibly itself. On .NET, setting a cell to an equal value raises nothing. Mono compares the new box by reference, so it raises the event again, and the handler runs again without end. I could fix each screen's handler, and POS_AUTH does drop two redundant copies. But the same pattern is probably spread across several screens, so a re-entrancy guard in the grid covers all of them in one place. A Boolean flag set around MyBase.OnCellValueChanged, cleared in Finally so an exception doesn't leave it stuck, skips nested raises.

The trade-off is that a nested change caused by a handler no longer notifies other listeners. That matches what .NET does for equal values, but it also drops nested changes to different values, so the handlers still need a look. Grid loading also has to stop raising the event, since screens count those raises as edits: the pager should fill each row before adding it. Tests should drive each setup screen's save under xvfb and read the rows back. The POS_LOC default switch should prompt exactly once.